In the gameplay tests, the steps that open a level's story are written out twice. StartLevel shows level select, clicks a level and waits for the StoryScreen, and StoryAndCountdownComeBeforeTheClockRuns repeats the same three steps inline. The tests should share one definition of reaching a level's story, so that a change to level select or story timing only needs a fix in one place.

StartLevel currently shows a LevelSelectScreen through the GameDriver, clicks at the given x and y with a count of 5, and waits up to 10 for a StoryScreen to be on top. It then presses Enter and waits for the CountdownScreen to go away and the GameplayScreen to become active. StoryAndCountdownComeBeforeTheClockRuns needs to stop at the story so it can check that GameplayScreen.Timer does not move over 10 frames. Because of that it cannot call StartLevel, and it copies the first three steps instead. I will move those three steps into their own helper, OpenStory, and have StartLevel call it before pressing Enter.

I considered adding a flag to StartLevel that says whether to stop at the story. A separate helper reads more clearly, and each name says how far it goes. Behaviour stays the same: the same click coordinates, the same wait condition and the same timeouts. The only test that opens a story inline is the one above. The timer test should still pin down that the clock holds while the story screen is up. The other tests that go through StartLevel should pass unchanged, and that shows the refactor kept behaviour.